The lap timer is wrong in several ways. Minutes roll over at 59 seconds instead of 60. Elapsed time seems to run faster than real time once the countdown ends. The recorded completion time treats hundredths of a second as milliseconds. The display, the "Best:" text and the stored lap time in milliseconds should all match the real time since the timer started.

After the 3-second wait, the coroutine sets `show` and adds `Time.deltaTime` to `sec`. If the coroutine is started again while `show` is still false, probably once per frame, several copies finish their wait. Each then adds delta time, so the clock runs fast. After the wait, I'll have each copy check `show` again and exit if another copy already set it. That is a smaller fix than changing how the coroutine is started, and it stays local to this method.

In `Convert_Secs_To_Format_MMSSMM`, dividing by 59 gives wrong minutes. `finalsec` and `ms` also keep fractions, so I'll divide by 60 and truncate both to whole numbers. `ms` holds hundredths, so `min_sec_ms_TO_total_ms` needs it scaled by 10 to get milliseconds. The test should wait 1.97 seconds after the first 2.9 and expect "00:01:86", the matching "Best:" text and 1860. Then it should wait 60 seconds more and expect "01:01:86" and 61860. That checks the rollover at exactly one minute and confirms the clock no longer runs fast.